Version data on an e-file has only one kind of entry, "File", which is used both for data files and for executable or DLL versions. So file-version lookups can pick up a data file's hash-like version. Executables and DLLs need a separate version kind so version lookups only consider them.

Today VersionType has Unknown (id 0), Null as an alias of Unknown, and File (id 1), each mapped to a WebServiceComms.VersionDataType value. The lookups are built from these static fields by StaticFieldLookupGenerator, by Id and by EfcType. CommUtil.GetFileVersion matches entries of type File by name, ignoring case, and parses the version string. A data file such as forms with a version like "9f3a2c" would collide with the Forms executable's "7". I am adding a VersionDataType.ExeOrDll enum member and pointing GetFileVersion at it, so File keeps its meaning for plain files.

Here I add a static ExeOrDll field with id 2, mapped to the new enum value. It has to be assigned before the two CreateLookup calls so that both lookups include it. Id 2 must stay unique, and existing ids stay unchanged. The transmission test should add a version item with VersionTypeId 2 and assert it resolves to VersionType.ExeOrDll. The comm test should check that a File entry with the same name is ignored while GetFileVersion still returns 7.0 for "FORMS".